In the medical-unit sync, the local variable that holds the converted response date is called fechaSQLite, and the comment beside it says the date is converted so it can be stored in SQLite. The unit is actually persisted through the Access path (existeUnidadMedicaAccess / insertarUnidadMedica). The naming and comment should describe the date's format rather than a specific database, without changing behavior.

Right now the sync method declares an empty string named fechaSQLite. It fills it only when dateUtil.validafechaFormato confirms that resUnidadesMedicas.fecha is a valid AAAAMMDD date. In that case it converts the date to DD/MM/AAAA with operacionesFechas.getInstance().convierteFechaString and later passes it to bsnSincronizar().insertarUnidadMedica. That call happens only for units where existeUnidadMedicaAccess returns false. So the value is just a DD/MM/AAAA string. The existence check in this loop is named for Access, yet the variable and comment claim SQLite, which is probably left over from an earlier storage choice and misleads readers about where the data goes. I'm renaming the variable to fechaDDMMAAAA, after its format and not a backend, so it stays accurate if storage changes again. I'm also changing the comment to say "la base de datos" instead of naming an engine.

I'm deliberately not naming it after Access. That would repeat the same coupling that made the current name wrong. The change is purely cosmetic. The validation guard, the conversion call, the empty-string default when validation fails, and the argument to insertarUnidadMedica all stay the same. All three references to the local are inside this method, so nothing else needs updating. No new test is needed, and existing sync behavior should be unaffected.